The class in CaldeRia.Utility that runs a DOS command through cmd exposes that command through a public property named `str`. The name says nothing about what the property holds. It should get a name that describes it as the command to run, so callers read clearly.

Right now the class keeps the command text in the private field `command` and exposes it through a public property called `str`. The method that runs it starts the process and begins reading stderr asynchronously. It then writes `str + "&exit"` to standard input, so cmd quits and ReadToEnd can return. The behaviour is fine. The problem is that `str` is an unclear name for something callers must set, and it breaks the usual PascalCase convention for public members.

I'm renaming the property to `Command`. The getter, setter and backing field stay exactly as they are, and I'll update the internal use in WriteLine. Keeping a deprecated `str` alias is an option, but it would leave the same confusion in place. Because the property is public, every caller that sets `str` will stop compiling, so I still need to search the project and update them. There's no behavioural change to test beyond checking that setting `Command` still runs that command and that cmd still exits through the appended "&exit".